The format transfer screen still branches on the old PNC70 machine type, so it no longer lines up with how printer models are now classified elsewhere in the editor. HR-family printers should read formats from the drive's LABELS folder, show only HR-tagged local formats and use the HR copy routine, while every other model keeps the FORMAT/FORMATLCX path. Copying for those other models also has to go through the current general copy routine and still report a failure correctly. Otherwise users may get the wrong folders or copy behaviour.

Right now the form tests `ctrl.machine.PRINTER_TYPE == ctrlPrincipal.MachineTypes.PNC70` in three places. The first picks the drive folders: LABELS tagged "HR", or FORMAT ("mrx") and FORMATLCX ("lcx"). The second fills `listViewC` from ctrl, filtered by "HR", only when `C:\BRIRITOR\FORMAT` exists. The third chooses between `copiarUnFormatoHR` and `copiarUnFormato`. Other forms are moving their printer-type checks onto members such as `MachineTypes.HR`, so these three checks should test `MachineTypes.HR` as well. I keep all three consistent so the source folder, the local listing and the copy routine always agree for a given machine. The comments still say PNC70. That is probably worth updating, but it is secondary.

The non-HR copy call needs more than a rename. I am calling the general `copiarUnFormato` with a `Graphics` from `this.CreateGraphics()`, the drive, `pathD`, the checked items from `ItemsChequeadosLista()` and the progress bar and label as before. I also pass `false` and the machine name from `ctrl.machine.PMAQUINA.NAME`. This call returns a string rather than a bool, so I set `bError` when the result equals "ERROR". That comparison is exact and case-sensitive, so I need to confirm that "ERROR" is exactly what the routine returns on failure. The HR branch still passes `archivos`. I should check that `ItemsChequeadosLista()` gives the same checked selection, so both branches copy the same files.

A test should pin down three things. An HR machine reads LABELS and copies through the HR routine. Any other type reads FORMAT/FORMATLCX and copies through the general routine. A returned "ERROR" sets `bError`, and any other return leaves it false. The form should then re-enable and call `CargarUnidadesYFormatosC()` in both cases.